Obstacles, powerups and the sea buildings that scroll past in TimeTrail move a fixed distance every frame. Their speed therefore depends on the frame rate and ignores time scaling, while the road textures already scroll by speed times scaled time. All moving world objects should advance by their speed times scaled elapsed time, so the scene stays consistent at any frame rate or time scale.

Right now the road renderers (Footpath, Road, Road2) shift their texture offset by their speed, 5, 2 and -2, times scaled time. The test confirms this with an offset change of speed times 0.5. The Obstacle is different: it moves a fixed step per frame, and the test pins that down by expecting its z to drop by 0.9 × 60. That ties gameplay speed to frame rate and lets it slip out of step with the road. The powerup and sea building prefabs that the Spawner creates probably use the same per-frame stepping, so each of their movement scripts needs to multiply its speed by the scaled delta time and stop applying a constant per-frame distance. A per-frame step scaled by some frame-rate guess would still drift, so I'd rather drive the motion from time.

The test should cover all three kinds of object. I disable the Spawner so nothing spawns on its own, then place a powerup from spawner.powerup at z 100 and a building from spawner.sea at z 100, keeping the sea prefab's rotation. After the same simulated interval, the Obstacle and the powerup should each have moved 0.9 × 30 and the building 2 × 30. The building's rotation matters because its movement has to land on world z.